When creatures attack during the enemy turn, the loop keeps going after the player's health reaches zero, and once the last creature dies EndEncounter can start more than once. Each should happen only once: stop creature actions after the player dies, and end the encounter a single time.

The enemy-turn loop in CardManager walks creatureCards and rereads creatureCards.Count each pass, since creatures can be removed or summoned during it. Nothing checks the player, so creatures after a lethal attack still act on a dead player. I add player.health > 0 to the loop condition. That stops the loop at the next pass without breaking out of the middle of one creature's turn. Death handling elsewhere should probably still be checked, to be sure it does not rely on the remaining creatures acting.

In the cleanup that empties destroyList, the check creatureCards.Count == 0 is true on every call after the board is empty, and each call starts another EndEncounter. toReturn appears to record whether this call actually removed something. I gate on it, so only the call that removes the last creature starts the coroutine. A later call with nothing left to remove should not start it again. Tests should cover three cases: a player killed mid-turn stops further attacks, two cleanup calls after the last death produce exactly one EndEncounter, and a creature summoned during the loop still acts while the player is alive.